Every lookup into StringTable3 goes through an accessor whose name, jvjmajyosmhh, gives no hint of what it does. That makes the fragment, activity and service code hard to read and review. Callers should use a clearly named accessor, and behaviour must not change.

This fragment reads StringTable3 in three places. Two calls get the bundle key under which the retained view model's Guid is saved and restored, and one gets the system service name passed to GetSystemService so the keyboard can be hidden when the fragment disappears. Each call goes through StringTable3.jvjmajyosmhh with a numeric index. The name is unclear, and so is the fact that it is only a table lookup. I want a plain name, Get. It keeps the same int parameter and return value, so every call site changes only the method it names and keeps its index exactly as it is.

I could wrap the old method, but keeping two names for one lookup only adds noise. A direct rename of the method and all its callers is cleaner. Many other fragments, activities and services call it too, so each of those needs the same edit. Any caller I miss will fail to compile. Nothing else should change. That includes indices that differ between put and get, such as 8977 and 8933 here, and I must not "fix" them. A test should show that save and restore of the Guid and the keyboard hiding behave the same before and after.